The document-list view model is hard to read because its local names say little or mislead. The backing field of `DataFiles` is singular, the result of a type check is called `response`, `data1` stands for three different things (a project document, a photo document and a plan document), the download handler's parameter is just `obj`, and the exception records are called `show_file`. Please give these clear, consistent names so the code is easier to follow and review. The list, its row colours, its flags and counts, and the download and open-file behaviour must stay exactly as they are.

This is a naming cleanup only. Today `Init(object data)` stores the result of `data is ListDocumentsModel` in a variable called `response`, though it is a plain boolean and not a reply from anything. It then resets `DataFiles`, and only if the check passed does it fill the list from project documents, photos and plans. In all three places the current item is called `data1`, which sits right next to the `data` parameter and hides the fact that one is an existing project document being annotated while the others are new `DocumentModel` objects built from a photo or a plan.

I want each name to say what it holds. `response` becomes `isDocumentList`, which reads correctly in the `if`. The foreach variable becomes `document`. The two built objects become `photoDocument` and `planDocument`, so each `DataFiles.Add` call shows what is being added. The backing field becomes `dataFiles` to match its collection type and the `DataFiles` property. `DownloadCommandAsync` takes `document` instead of `obj`, and the lambda passed to `ShowConfirmPopup` captures it under that name. The two `show_file` records in the open-file path become `showFileException`, in the same camelCase as the other locals, and the new name says it is an exception record, not a file.

I am not changing the public surface. `DataFiles` keeps its name, and `OnPropertyChanged("DataFiles")` keeps its literal string, so XAML bindings and change notifications still work. I could move that call to `nameof`, which yields the same "DataFiles" string, but that belongs in its own change. The method names and the command wiring also stay as they are. Only locals, one parameter and one private field get new names.

Scoping needs a check before I rely on the compiler. `document` is declared inside the project-document loop, and `photoDocument` and `planDocument` live in sibling loops, so none of them enclose each other. The two `showFileException` declarations sit in the `try` and the `catch`, which are separate scopes, as the two `show_file` declarations were. C# rejects a local that reuses a name from an enclosing local scope, so I still need to confirm that no other local or parameter in these methods is already called `document`. A field with that name would only be shadowed, which the compiler allows, but it would make the code confusing, so that is worth a quick look too.

Nothing else should need to change. Because the field is private and the parameter is only used inside the method, no other file can refer to these names. The comments next to this code describe behaviour such as the alternating colours, the count given to every project document and the name-length requirement for photos and plans, and the renames do not touch any of that. Those comments still read correctly with the new names.

The tests should pin down that behaviour is unchanged. Calling `Init` with a `ListDocumentsModel` should give the same rows in the same order, with `Color` alternating `#FFFFFF` and `#BBD2E1` from index 0, `IsDocProjet` true and `IsDocDevice` false on project documents, and `QuantiteDocProjet` equal to the project list count. Calling `Init` with any other payload should leave `DataFiles` empty. Setting `DataFiles` should still raise a change notification for "DataFiles". Beyond that, the code must compile cleanly, which is the main guard for a rename.